QueryControl has some small readability problems. The database-option string passed to sqlcmd.exe and mysql.exe is held in a one-letter variable, D, that is declared and assigned in an awkward split form. There is also a private newline field that appears to be unused. Tidy these up so the class is easier to read, without changing the command lines it builds.

The SQL Server method and the MySQL method each build a small string. It is a single space when SqlServer.Database is blank after trimming. Otherwise it is " -d <db> " for sqlcmd or " -D <db> " for mysql. Both store it in a variable named D, declared and then assigned in two statements on one line with "String D; D = ...". That name gives no hint of what it holds, and the same letter in both methods is easy to mix up with the case-sensitive -d and -D flags. I'm renaming it to dbOption and collapsing it into a single declaration. The ternary, the flag letters and the spacing all stay as they are, so the Arguments strings come out byte-for-byte identical. That includes the double spaces produced around the option.

The private LF field holds Environment.NewLine. Because it is private, only this class could use it. I'll search the class for LF before deleting it, to be sure nothing still reads it. The public static ShowNull stays. This is a pure rename and removal, so no behavior changes. A test of the argument builders should pin down that a blank, whitespace-only or named database still gives the same sqlcmd and mysql argument strings as before.